The document viewer test checks that a sales invoice shows the party's address, but not what the header reads. A saved invoice should show its status as "Saved" next to the currency symbol "Rs". The test should catch regressions in that header text.

The test opens Viewer, pumps events with Application.DoEvents, and reaches into docView1 through the Field helper to get the Address LabelControl. It compares the first line of Address.Text against the party's PerAdd1 and PerAdd2 from t_party_master, then renders the label into a bitmap. Nothing checks the status label or the currency label, so a blank or wrong status or symbol would pass unnoticed.

I'll use the same Field reflection lookup to read StatusName and CurrencySymbol1 from docView1. Then I'll assert that their texts, joined by a space, equal "Saved Rs". Joining them into one assertion keeps the failure message readable and still fails if either label is wrong. I'm hardcoding the expected text rather than querying it, since the invoice this test creates is probably in the saved state and in rupees. If that setup ever changes, this assertion has to change with it. I'm putting the check right after the form is shown, so the layout should already be populated, and before the address check.